The plugin property types for build actions are being renamed: plain text inputs are now `PlugInPropertyType.Text` rather than `String`. The SQLPackage extract action's Target File property still uses the old name. Every action needs to follow the new naming so the module builds and its properties show up correctly.

The extract action declares its TargetFile setting with `Type = PlugInPropertyType.String`. It is a required, expandable path to a .dacpac file, with `$Workspace$\extract.dacpac` as its placeholder. Other actions are moving to the renamed members at the same time: `Text` replaces `String`, `Selection` replaces `Enum`, and `EqualTo` replaces `Equals` in `PlugInRuleOperator`. So any attribute still using `String` probably either fails to compile or falls out of step with the plugin framework. This property only needs the type swapped to `Text`. Its description, order, IsRequired flag, expandability and placeholder stay exactly as they are.

I keep the change to a rename and do not rework the property, for example by adding file specs. The sibling bacpac extract and import actions get the same treatment, and the import action's FileSpecs setting is left alone. I still need to search the rest of the project for leftover `String`, `Enum` or `Equals` uses. A useful test would check that TargetFile reflects as a required, expandable Text property and that it serialises the same way as before under DataMember order 10.